The web layer (056) refers to entity types and a payment-option value that the shared Quanedor core type enums lack, so that code cannot compile against them. Those members need to exist in the core types, and the existing numbering must stay unchanged.

In this file, the entity-type enum stops at RenseignementProfessionnel = 21. The payment-option enum, which holds AucunPaiement, PremierePossibilite and Specifie, stops at Specifie = 2. The web's messages name Protection, Epargne, VUEpargne, IPACoverageEx, Bloc, OptionalBenefit2 and Concept as entity types, and PersonnaliseeOSI as a payment option. None of these exist yet. I will append them after the current last members, as 22 through 28 and as 3. That way no existing value shifts, which matters because these numbers are probably persisted or exchanged.

Nothing I can find pins the real values, so I will say in a comment that the numbers were chosen. If another system assigns meaning to these integers, the values will need revisiting. A test should check that the existing members keep their numbers and that the new names parse. The web's Ninject setup also changes, so that it loads every VALVIVIO.IPA.Service assembly from bin. That is a separate change.